Documents whose file names contain more than one dot, such as "a.b.dwg", are getting the wrong document type. The type is worked out from everything after the first dot instead of the real extension. Files named like this should be classified by their final extension, the same way single-dot names already are.

Right now, when `de.DocumentFileName` is not blank, I find the first '.' with `IndexOf`. If that index is greater than 0, I pass the rest of the name from that dot to `DocumentTools.ToDocumentType`. For "a.b.dwg" that gives ".b.dwg", which is probably not a recognised extension, so a DWG file gets misclassified. The fix is to use `LastIndexOf('.')`, so only the final extension, ".dwg", gets passed. I could also strip the name with `Path.GetExtension`, but keeping the existing substring approach and the `indexOfChar > 0` guard changes the least.

Edge cases: a name with no dot still gives -1 and skips the call. A name like ".dwg", whose only dot is at position 0, still skips it. A name ending in a dot now passes ".", and it needs checking how `ToDocumentType` handles that. I also update the comment to match. Tests should cover "a.b.dwg" mapping to the DWG type, plus single-dot, no-dot and leading-dot names.